The game hall UI panels wire up their event handlers in a needlessly verbose style. Delegates are wrapped in explicit constructors such as `new UIEventTriggerListener.VoidDelegate(...)` and `new System.Action<string>(...)`, and `Find` predicates restate their parameter types. This clutters the add-player panel (icon selection, ok/cancel, album/camera buttons, photo callback, duplicate-name check) and makes it harder to read and maintain. The wiring should read idiomatically and concisely. Behaviour must stay exactly as it is: the same handlers are bound to the same buttons and callbacks, and the same name-lookup logic runs.

Right now this panel attaches every click handler by constructing the delegate explicitly: `new UIEventTriggerListener.VoidDelegate(this.selectIcon)` for each system icon, and the same form for `ok`, `cancel`, `openAlbum` and `openCamera`. The shared photo slot is set with `new System.Action<string>(this.onGetPhoto)`. When the entered name is checked against the player library, the `Find` lambda declares `(PlayerLibraryInfo x)` even though the list type already fixes that. None of this is wrong. It is noise, and it hides what each line actually binds.

C# method-group conversion produces the same delegate instance type when a method is assigned directly to a `VoidDelegate` or `Action<string>` field, so `OnClick = this.ok` is equivalent. The same holds for lambda parameter inference in `Find(x => x.Name == this.m_Input.text)`. I'm choosing assignment over `+=` on purpose. The existing code replaces whatever handler was there, and the comment about `NativeHelp.OnGetPhoto` notes it is a single shared slot that the last assigning panel owns. Switching to `+=` would change that ownership behaviour, so I keep plain assignment and the comment as is.

The other hall panels use the same verbose pattern, so I'll tidy them in the same pass to keep the style consistent. That covers the standard-mode panel's slider listener and buttons, the back handler elsewhere, the main hall buttons, and a redundant cast in the singleton reset. There is no behaviour to test beyond a smoke check. Each button should still invoke its original handler, the photo callback should still reach the most recently initialised panel, and adding a player whose name already exists should still show the duplicate-name message. A compile pass matters most, because a method group that doesn't match the delegate signature would only surface there.